The reward tests, along with the hall and account tests, carry comments that point to "Group F" and "Job 42" through "Job 50" (and jobs 1–14 and "Group A" elsewhere). Those numbers come from a planning list that a reader of the tests does not have, so they explain nothing and will go stale as soon as that list is renumbered or dropped. The comments should simply describe what each test does from the player's side, with no job or group numbers. The tests themselves should stay exactly as they are.

Each test in the reward class opens with a comment that is one part bookkeeping and one part description. The bookkeeping tags are "Group F, economy and rewards (jobs 42-50)" on the class, "Job 44" on the daily sign-in test, "Job 43" on mail, "Job 42" on the bag, "Job 45" on the turntable, "Job 49" on lucky packets, "Job 48" on the four welfare tests, "Job 46" on the lottery, "Job 47" on both pearl-oyster tests, and "Job 50" on the two newcomer red-packet tests. The description that follows each tag already says what the person does and what should come of it, for example signing on day 2 for 2000 gold, or opening the big packet for 8888 gold.

The numbers point to an outside list of jobs. Nobody reading the tests can look that list up, and it would mislead readers once it changes. So the fix is to drop the prefix and keep the description. Where the tag carried a sub-topic, as in "Job 48, online gift boxes" or "Job 50, invite", the sub-topic itself is useful. I keep it as the start of the sentence, "Online gift boxes:", "Level-up award:", "Invite:", and capitalise it. Where the job number stood alone before a colon, the sentence simply begins with the description, capitalised ("The hall pops the sign-in…").

I considered replacing the numbers with links to the relevant views or a short topic index. That would just swap one outside reference for another. Renaming the test methods is not needed either, because names like DailySign_FromTheHall_ClaimsTodaysGold already say what each test covers.

The class header becomes "Economy and rewards: each job from the hall, as a person does it." The word "job" there means a task a player carries out, not an entry in the list, so it can stay. Some comments run onto a second line, such as the bag, mail, lottery and pearl-draw ones. For those, only the first line changes and the continuation stays as it is. I must not touch any string literal. The hall path constant, the OysterCaught JSON, and the expected labels like "TEXT_SIGN_SIGNED" or "10.1万" all keep their exact values.

The same numbering appears in the other test classes, so they need the same treatment. In the hall tests, the profile, safe centre, settings, real-name and announcement comments carry jobs 10 to 14. There is also an inline remark "(job 12)" after the Safecenter assertion, which reads better as just "no self accounts on this channel". In the account tests there is the "Group A" header and jobs 1 and 3. Other test files probably carry the pattern too, and I should search the test project for "Job " and "Group " to catch the rest.

This is comment-only work, so no new test applies. The check is that the suite compiles and produces the same results as before, and that no test body, attribute or constant is touched. A final search for "Job \d" and "Group [A-Z]" across the tests should return nothing.